In the MOR selector's selection criteria form, a text range where only the "from" end is filled in gets rejected. For example, entering an item code "from" value and leaving "to" blank shows the range error when the user presses OK. The numeric ranges (order numbers, sales orders) already treat a missing end as an open range. The text ranges should behave the same way, so users can ask for "everything from A1 onward" without inventing an upper bound. The resource range should also be validated in the same way as the other text ranges.

ValidateValues takes a tuple of from-UID, to-UID and error message. Order numbers and sales orders are compared as integers, and their check is skipped when an end is empty. Every other listed range reads both ValueEx strings and fails when string.Compare(valueFrom, valueTo) is greater than zero. A blank "to" sorts before any non-empty "from", so a half-filled text range always gives a positive comparison. The form then reports the pair's message even though the user only meant an open range. The doc comment scopes "an empty end skips their check" to the integer ranges only, which matches this behaviour, so it has to be reworded too.

The fix is to return true early in each string branch when either value is null or empty, before the comparison runs. An empty "from" with a filled "to" would already pass, because it compares below. Still, guarding both ends keeps the rule simple: any half-open or fully blank range is left to the query, and only two filled ends are ordered against each other. I could wrap the comparison in one shared helper. But each UID already has its own branch with the same read-then-compare shape, so adding the same guard to every branch keeps the edit small and in the file's existing style. The comment will now say that an empty end skips the check for every range.

The resource range needs attention too. "resource_f" has no branch, so it falls through as a pair matching none of the listed UIDs and always passes, reversed or not. I will add a branch for it that follows the customer pattern: read both values, skip if either is empty, and otherwise report Item3 when from sorts after to. I should check that the resource pair is actually registered with that from-UID and a proper message wherever the pairs are built. I also need to confirm the to-UID is correct, or the new branch will read the wrong data source.

Edge cases: string.IsNullOrEmpty does not treat whitespace-only input as empty. A single space in the "to" field would still sort low and trigger the error. I will keep the behaviour tied to truly empty values, as the numeric path does. The comparison stays culture-aware, as the comment says.

A test should set only itemCode_f to "A1" on the MOR scheduling form and click OK. It should then assert that the criteria object stored under "morSelector" exists and that ItemCodePart1From is "A1". That proves validation let the range through rather than stopping on an error. The click may throw further on, because the selector screen probably finds no order tables on a fresh database. So the test should tolerate that and check the handed-on criteria afterwards. It is also worth checking, maybe in a separate case, that a reversed resource range with both ends filled is still rejected.